The file service's public names hide what the methods do. LoadVAsync and SaveVAsync handle the visitor list, the one record shared across every FileSuffix, but the "V" says nothing. A private LoadV reads a different, suffixed credentials record. LoadDataSetBFASync has broken casing. The async wrappers also carry needless locals and an odd anonymous-object detour. Please give the visitor methods names that say what they hold (LoadVisitorsAsync and SaveVisitorsAsync) and fix the casing to LoadDataSetBFAsync. Tidy the bodies without changing behaviour, so callers read clearly and nobody mixes up the shared and suffixed records.

Today LoadVAsync and SaveVAsync read and write the record whose name carries no FileSuffix. That makes it the one file shared between suffixes, and the callers use it for the visitor list. Next to them sits a private LoadV that reads the suffixed record SaveDataSetBFAsync writes. LoadDataSetBFASync wraps LoadV on a pool thread. So "V" means two unrelated things in one class, and the doc comments have to warn the reader that LoadVAsync and LoadV open different files. That confusion is the real problem. The irregular casing of LoadDataSetBFASync makes it worse, because it is easy to mistype against every other ...Async method.

The fix is to name each method after its record. LoadVAsync and SaveVAsync become LoadVisitorsAsync and SaveVisitorsAsync, and the parameter SaveV becomes SaveVisitors. The private LoadV becomes LoadDataSetBF, which pairs it with SaveDataSetBFAsync and its wrapper. The wrapper itself becomes LoadDataSetBFAsync. I am not touching how any file name is built, so the suffix rules stay as the comments describe them: FileSuffix is read at each call, and the visitor record and the test data file ignore it. The doc comments need rewording to the new names. The one on LoadDataActiveGroupSettingsBFListEncryptAsync should simply say it passes Key and IV to the synchronous loader on a pool thread.

While I am in these bodies, I drop the pattern of awaiting into a local (s, f, b, ret, the ...ListRet variables) and returning it on the next line. Each method can return the awaited StartNew directly. The two encrypt loaders build an anonymous object holding Key, IV and ss = this only to call a method on ss. That is just a roundabout this-call, so a plain lambda calling the synchronous loader does the same thing. The JSON loaders can return the DeserializeObject result directly instead of going through sr. A stored JSON null still comes back as null, as the comment says.

I considered going further: dropping async and handing back the StartNew task, or switching to Task.Run. I am keeping async with await and keeping Task.Factory.StartNew. Changing the scheduler or the way exceptions surface would be a behaviour change. This should stay a pure rename and tidy. The save methods still always return true and still report failure by throwing from the awaited task. The encrypted loaders' try/catch fallbacks to empty lists stay where they are.

Renaming public methods breaks every caller, so those have to move together. The sign-in flow calls LoadDataSetBFASync for the credentials and SaveVAsync after adding a visitor. The startup path calls LoadVAsync before ConnectAccountAsync. The test that checks suffix separation uses all three. Direct calls will fail to compile until they are updated. I should still search the project for any use of the old names in strings or reflection, which the compiler would not catch.

The existing test is the right anchor and only needs the new names. It saves a data-set record and a visitor record under one suffix. A second service with a fresh GUID suffix must get the empty string from LoadDataSetBFAsync, while LoadVisitorsAsync on that second service must return the visitor JSON. That pins down exactly the distinction the old names blurred: the credentials record follows FileSuffix and the visitor record does not. If that assertion holds after the rename, I know the file-name construction for those two records did not slip during the edit.